When a mount is levelled up with a gem top-up because feed runs short, the log line reports only the gems spent, e.g. "mount level-up for 20 gems: level 2". It should also report how much feed was used, so the real cost of each level-up can be traced from the log.

The mount test in CharacterTests opens the main role panel and clicks Btn_Ride. It calls TryToUp on UIRideSystem and gets "Not enough [55ff55]Mount Feed[-].". It then calls TryAutoUp and confirms the gem prompt through the UI_Message ButtonB. It expects the log to say "mount level-up for 20 gems: level 2" and the Label_LV dump to read "LV.2". That message leaves out the feed spent. When feed runs out partway, a reader cannot tell feed from gems.

I will change the message to name both costs, "for N feed and M gems". The message is built elsewhere, so the formatting lives in that other file. In this test no feed is held, so the string the test pins is "mount level-up for 0 feed and 20 gems: level 2". The expected "Not enough" message and the LV.2 label assertion stay as they are. Keeping the zero-feed wording, instead of leaving the feed part out when it is zero, keeps the format the same in every case.